The wrapper classes no longer build against the current interop runtime. That runtime declares the exception argument of `il2cpp_runtime_invoke` as an out parameter. Every call site in `InventoryCollectionDetailsProvider` still passes it by `ref`, and so do other wrapper classes such as `InCallUserItem`, `IUserVoiceCallSheetDisplayItem` and `UIEventLeaderboardLoadMoreCell`. Each of these fails to compile.

The wrappers need to build cleanly again without any change in behaviour. Native exceptions must still surface as managed exceptions, and return values must be read exactly as before. Until this is fixed, nothing that depends on these types can be built or run.

In `InventoryCollectionDetailsProvider`, both the constructor and the `EmptyCell` getter call `IL2CPP.il2cpp_runtime_invoke`. Each passes an `IntPtr exc` by `ref` as the last argument, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The constructor first fills a pointer array with the collection, `bindCell` and `onAddItems` arguments. The getter resolves the method through `il2cpp_object_get_virtual_method` before invoking it. The runtime method now takes that slot as `out`. C# will not accept `ref` for an `out` parameter, so each of these calls is a compile error.

The smallest correct fix is to change `ref exc` to `out exc` at each call site and leave the rest alone. I don't want to add an overload or a shim that takes `ref` in the interop layer. That would keep two conventions alive, when the runtime has deliberately made the exception slot write-only. The getter still initialises `exc` to `default(IntPtr)` before the call. With `out` that assignment is redundant but harmless, so I'm leaving it rather than touching more than I need to. The semantics don't change: the runtime writes zero on success or the exception object on failure. `RaiseExceptionIfNecessary` still runs immediately afterwards, before `intPtr` is used.

The same mechanical edit is needed in every other wrapper that calls `il2cpp_runtime_invoke`. That covers the static and virtual paths as well as the constructor paths, and classes that use `nint` rather than `IntPtr` for the slot. I'll search the whole project for remaining `ref` usages, since any one missed blocks the build. As for tests, the project compiling is the main check. Beyond that, a test should pin down that a native call which throws still raises a managed exception, and that a successful call such as the `EmptyCell` getter still returns its result.